Several chart parts build their context menus by calling a shared helper under different method names, and they pass the chart as a plain object rather than as the action-owner interface. Those calls have no matching method today, so the chart code does not build. Every one of those names should fill the strip from the items, with the chart answering item states and running the actions.

The class already maps chart queries to visibility states. By its use it probably also has a BuildContextMenu that takes a ContextMenuStrip, a list of Menus.MenuItem and an IActionProcessorOwner, but I still need to confirm that overload exists. The callers expect FillContextMenu, CreateMenu, LoadContextMenu, etw and an object-typed BuildContextMenu. I don't know why one of them is called etw; I just match the name. I'll add thin static forwarders that convert the owner with "as IActionProcessorOwner" and call the typed builder. That keeps a single code path and avoids copying menu logic into five places. The file needs using directives for System.Collections.Generic and System.Windows.Forms.

The object-typed BuildContextMenu must not call itself. The cast gives the argument the static type IActionProcessorOwner, so overload resolution picks the typed method, provided that method really exists. An owner that doesn't implement the interface becomes null, so I need to check how the typed builder handles a null owner. A literal null passed by a caller also resolves to the interface overload, since it is more specific. Tests should check that every name produces the same strip as the typed call, and that a non-owner object behaves like a null owner.